In the `SocketSerializer` write routines for `FiveTrialInfo`, `FiveTrialItem`, `ForgeSlotInfo`, `FrameInfo` and `FrameInfoLegacy`, each scalar field is read into a local with a numbered name such as `num6`, `num9` or `val9`. Reading or reviewing these methods means keeping track of which number stands for which field, and so which field number and wire type each local goes out under. That is slow work and easy to get wrong. I want these locals named after the fields they hold, so each method reads plainly. The bytes written must stay exactly the same.

Each of these `Write` methods follows one pattern. It checks that the runtime type matches exactly, and if not it calls `ThrowUnexpectedSubtype`. Then, for each scalar member, it copies the value into a local and skips the field when the value is zero or false. Otherwise it writes a field header with a fixed field number and wire type, then the value, and it finishes with `AppendExtensionData`. The locals are named `num6`, `num7`, `num8`, `num9`, `num12`, `num14` and `val9`. It is unclear what the numbers mean. They are not field numbers. `num14` holds field 4 and `num12` holds field 5, and the same name `num6` holds a different field in every method.

That is the whole problem. The code is correct, but you cannot check a line like writing `num9` under field 4 with `Variant` without scrolling back to see that `num9` is `count` and not `draw_timestamp`. For `ForgeSlotInfo` this matters. The comment there says the `SignedVariant` on `draw_timestamp` must match the reader's hint, so anyone reviewing that pairing needs to see at once which value goes under which wire type.

I'll rename each scalar local to the member it copies: `battle_times`, `day_id`, `max_battle_times`, `trial_id`, `hp_per`, `best_hp_per`, `best_hp`, `hp`, `pos`, `template_id`, `draw_timestamp`, `count`, `begin_frame_num`, `end_frame_num`, `frame_data_compress` and `frame_num`. A local with the same name as a member does not clash, because members are always reached through `instance`. Each method's only parameters are `instance` and `dest`, so no name shadows anything. I thought about reading `instance.x` directly in both the test and the write and dropping the local. That would change how the code is built, reading the property twice instead of once, which is more than this task wants. A rename keeps the single read exactly as it is. I am also leaving `list8`, `val7` and `val8` alone for now. They hold the `trial_list` list and the `frame_data` arrays, and this pass covers only the scalar fields.

Nothing about the output changes. The field numbers, the choice of `Variant` or `SignedVariant`, `WriteInt32`, `WriteInt64` and `WriteBoolean`, and the zero and false skip conditions all stay the same. So do the order of the fields, the loop over `trial_list`, the null-only check on `frame_data`, and where `AppendExtensionData` is called. The comments about zero being sent as absence, about a negative `hp` or `best_hp` taking ten bytes, and about the zigzag rule still describe the code correctly. They now sit next to readable names.

These are locals private to each method, so nothing outside needs to change. The matching `Read` methods probably use similar numbered locals and could get the same cleanup later. That is separate work and does not affect the wire format.

A test should show the bytes are identical. For each of the five types, it should serialize instances with a mix of zero and nonzero values, including a negative `hp`, a negative `best_hp` and a negative `draw_timestamp`. It should compare the output to a fixed byte sequence and round-trip it through the reader. It should also check that zero fields are left out and a false `frame_data_compress` is left out, and that `draw_timestamp` is still zigzag-encoded, so -1 becomes a single byte under field 3.